The combat scene's battle menus need more choices. Today the pause menu only offers restart and quit to title, defeat only offers retry and quit, and victory only offers continue. Players should be able to open the settings from the pause menu and close them again. They should also be able to travel back to the previous hub from the pause and defeat menus, except where there is no earlier hub to go to. Victory should offer a way to play the fight again.

The scene builder gives each battle menu a fixed list of buttons. The pause menu has restart and quit to title, defeat has retry and quit to title, and victory has only continue. I am adding options, travel back, restart and quit to pause, play again before continue on victory, and retry with travel back on defeat. Travel back makes no sense when no hub comes before the fight. That covers the first fight and the first combat path, so each button definition carries two flags that are set only for the travel back entry. The menu then probably leaves the button out rather than greying it. The combat scene also needs a settings menu and a close button that sends "settings_ui_closed" to the combat UI, so settings_menu takes optional close arguments and the hub keeps closing it through its blocker.

In the combat tests, the button slots move. On the first path, defeat shows retry at button_3, and button_2 must not exist. Pause shows options at button_1 and restart still at button_2. A test should open the options, check that combat_ui/settings_menu exists, close it, and check it is gone. The hub test should leave for Sparta with points granted, pause the battle, and check that button_1 reads "travel back" and returns to the agora.